The nomenclature and business classes each get their database wrapper from a different place. The beneficiary-accounts class uses a general utilities helper. Others go through the current-connection global, the data-access class itself, a wrapper factory, or the user manager's factory. With so many entry points, it is hard to know which connection a call really uses, and any change to how connections are created has to be repeated everywhere. Every data-access class should get its wrapper from one shared database helper. Reads, inserts, updates and transactional deletes must behave exactly as they do today.

In this class every path to the database starts by asking `UtilsGeneral.GetWrapper()` for an `ISqlWrapper`. That covers `SearchWithNull`, the filtered search that skips an id, `SearchAllAndEmpty`, the single-row lookup, `Insert`, `Update` and the transactional method near the end. The wrapper goes straight into a `DataAccessReader`, a `DataAccessListReader` or a `DataAccess`. In the transactional case it is kept in a local, `BeginTransaction` is called on it, and the same instance goes into `DataAccess`. The logic around these calls is fine. The trouble is that this is only one of several ways the codebase gets a wrapper. Sibling classes use `Core.GlobalObjects.CrtConnection.GetSqlWrapper()`, `DataAccess.GetWrapper()`, `SqlWrapper.CreateWrapper()` and `UserManager.DataAccessFactory.GetSqlWrapper()`.

I am sending every one of these call sites through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. I write the fully qualified name at each call, the same way the related files do. That keeps each edit to a single expression and avoids adding a using directive that might bring in conflicting names. I am not choosing one of the existing entry points as the standard, and I am not hiding the source behind an injected wrapper. Either would mean changing constructors and callers, and the goal here is only to unify where connections come from. This class's logic stays as it is: the blank row with id 0, the `skipId` filter, the `result.Count != 1` check and the decimal-to-int narrowing in `Insert`.

The main risk is the lifetime of what the helper returns. The transactional method starts a transaction on its wrapper. If `DatabaseHelper.GetWrapper()` handed out a shared instance rather than a fresh one, that transaction could leak into unrelated reads. I still need to confirm that it returns a new wrapper per call, the way the old helpers probably did. I also need to check whether `UtilsGeneral.GetWrapper()` did anything beyond building a wrapper, such as picking a connection string or setting a timeout. If it did, the new helper has to do the same.

Other classes need the same treatment, including the CAS nomenclature, the non-teaching salary grid, the AdeverinteCO class and the OP details. After that, I should search for any remaining callers of the old entry points. I will decide whether they can go only once nothing calls them.

Tests should show that each method returns the same rows as before. They should cover the leading empty item in `SearchWithNull` and `SearchAllAndEmpty`, and the exclusion of `skipId`. They should check that `Insert` still writes the generated id back. They should also check that the transactional method commits on success and rolls back on failure without affecting other open wrappers.